The column-building helpers used by our table models accept the same settings under different argument names in different places. The sort/filter query is passed as `query:` in some models and `filter:` in others, and the column key appears as `jsonProperty:` or `columnName:`. Visibility and sortability also have several spellings. This makes models hard to read and easy to get wrong. I want one consistent set of argument names, with the query always passed as `Query:`, used across every model, including the device counter table. Tables must keep their current columns, sorting and filtering.

This model builds the counter-by-device table. It always starts with a device name column. Serial number is added unless the `includeSerial` option exists and is false. Product name and manufacturer are always added. IPv4 and IPv6 are added under the same rule with `includeIp`. After those, one `long?` column is added per counter. It reads `Counts.ElementAt(x.Index)` and sorts and filters on a field named `C{0:D2}` of the index, so index 3 gives "C03". Every one of these columns gives its database query through the named argument `query:`. Most use `Query<T>` over the counter entity's `Device`, and the counter columns use the string-based `Query` overload.

The column helper's parameters are being unified so the query parameter is spelled `Query` everywhere. Other models already move from `filter:`/`query:` to `Query:`, from `jsonProperty:`/`columnName:` to `Id:`, and from `isVisible:`/`isHidden:` to `Show:`. C# binds named arguments by parameter name, so every `query:` here stops compiling once the parameter is renamed. The fix in this file is purely a spelling change at each call site. The selectors, localization keys and query expressions stay exactly as they are, so runtime behaviour should not change. I could keep the old names alive through extra overloads or aliases. That would bring back the inconsistency this work removes, and with several optional parameters it risks overload ambiguity. Renaming the call sites is cleaner.

One thing needs a look. The first column also passes positional arguments: `true, true, null, "deviceName"`. Those bind by position, so I should confirm the parameter order of `Column<T>` is unchanged and that those values still land on the same parameters. The option checks and the `endorseResult` out variable are untouched. Some files in the same sweep also rename `NodeProvider.TypeOfId` members to `Region`. Nothing in this file's hunks refers to those, but the project as a whole probably needs a full build to catch any remaining old-style named arguments.

A test should pin down that the table still has the same columns in the same order for each combination of `includeSerial` and `includeIp`. It should check that each device column still sorts and filters on the matching `Device` field. It should also check that the counter columns still map to "C00", "C01" and so on, with index 3 yielding "C03". A clean compile of the whole solution is the main guard that no caller still uses an old argument name.